The DMR fleet-type conversion code in Tiers.TxDmr still reaches provider fields the old way. It looks fields up with indexer syntax on Field and reads and writes record values with indexer syntax on ValueLong. The partition reader and field types now expose these as method calls, so the current calls no longer match the data-access interface and the code needs to follow it. The conversion must keep reading the source section's item, reading and writing fleet types per record, and finding the emergency dial-prefix field exactly as it does today.

In this file I cast the provider to IPartitionReader and use Field[uiid] to fetch a field, then ValueLong[recordNumber] to read and ValueLong[recordNumber] = newValue to write. These uses appear in ConvertToFleetType, in the setter that maps MPT1327 to 1 and everything else to 5, in GetInvalidFleetOptionsByPrefixUiid for the emergency prefix, and where validItem is found through Field[...].ItemId. Other files moving in the same direction already use Field(id), ValueLong(record) for reads and ValueLong(record, value) for writes. That tells me the accessors are methods, and the indexer forms here are stale.

I am keeping this a mechanical translation to the same call shape those files use. The write turns into the two-argument ValueLong overload. I am not routing through Items[...].Fields[...], even though another file in the same change does that, because Field(uiid) on IPartitionReader is the direct equivalent of what this code already does. The existing casts stay as they are. The Types.Settings using appears to be unneeded after this, so I am dropping it, but I should confirm with a build that nothing in the file still depends on it.

Behaviour should not change. The coding stays the same: only 1 maps to MPT1327, every other value maps to DMR group, and the reverse direction writes 1 or 5. A test should cover a record holding 1 and a record holding some other value, and check the converted fleet type for each. It should also write both fleet types back and confirm that 1 and 5 land on the right record number. Finally, it should confirm that DMR group is removed from the combo only when the conversion was opened for DSDBM_DMR_USER_EMERGENCY_DIAL_SEQUENCE_PREFIX.